The game-over screen's public methods carry misspelled names: "SetSucore" for setting the score, and "Move" where "Movie" is meant in the rewarded-ad callbacks. These make the code harder to read and search. The names should be corrected, and the game-over flow should behave exactly as it does now.

At game over, GameCube computes curScore once and hands it to uiCont.gameOverUI.SetSucore along with data.ringCounter and data.gamelevelNum. It then calls the SetBest* methods. The method name is simply a typo for SetScore. In GameOverUI the rewarded-ad callbacks passed to game.unityAds.ShowAds are called WatchMoveReward and MoveNG, where "Move" is probably meant as "Movie". I'm renaming rather than adding correctly named wrappers, because wrappers would leave two names for the same thing.

Renaming a public method breaks every caller that uses the old name. So I update the SetSucore call here, and I still need to search the project for any other uses of these names. That includes scene or inspector wiring that refers to them by string, since the compiler won't catch those. The parameter order and the computed values stay as they are. A test should check that the score, ring and level text on the game-over screen still fill in, and that both ad callbacks still fire.